A handheld portal in the player's hands eases toward the wrong position. When the player picks it up, it eases toward the grip used for ordinary boxes, not toward its own grip. The mismatch shows most clearly when the player faces left under inverted gravity. The portal should settle at its own offset.

Carrying objects also has no automated coverage. We want regression tests for several cases: picking up, carrying and dropping a box under normal and inverted gravity; refusing a pickup while hanging from a ledge; dropping the box when the player dies; and the portal easing to its own grip.

In PickableObject, the animationLerp branch eases the held object toward a grip offset from the player. The first test in that branch is `!isFluffball && !isPickableRock`. A handheld portal is neither a fluffball nor a rock, so it passes that test and is eased toward `plyTransform.position + (-0.22, 0.22, 0)`, the box grip. The `else if (isPortalHandheld)` branch that follows exists for the portal, but the portal can never reach it. The fix is to add `!isPortalHandheld` to the first condition so the portal falls through to its own branch. I prefer this to reordering the branches. It touches one line, and the fluffball and rock cases stay exactly as they are.

Checking this by eye is unreliable, so I'll pin it down with a test. The test places a portal item between the two grips: the box grip at (-0.22, 0.22) and the portal grip at (-0.18, 0.24). The player faces left under gravityScale -1. After pressing E and taking one step, the item should be picked up, and both its x and y should have grown past the starting point (-0.2, 0.23). The box grip lies to the lower left of that point and the portal grip to the upper right, so any movement toward the box grip fails the assertion. To support this I'll add a PortalItem builder. It makes an object with zero gravity, a trigger collider for reach, PickableObject, PortalHandheld and a RucniPortal child. That mirrors how a scene probably assembles the item.

Since I'm writing tests for held objects, I also want the common box path covered. A Box builder gives a solid 0.5 collider, a wider reach trigger, PickableObject and a PickableE prompt child. The carry test runs once with gravity 1 and once with gravity -1. It checks several things in turn:
- The prompt scales up when the player is in reach.
- Pressing E sets `PlayerBehaviour.pickedUpObject`, sets the box's gravityScale to zero and disables its collider.
- The box sits at the player's position plus (0.22, -0.22·g) both at rest and after walking past x = 4.
- A second E press restores the box's gravity and its collider.

After the loop, the player picks the box up again and walks into blank-death spikes. The test then expects the player dead, the pickup flag cleared and the box collider enabled again.

The death case needs a change to the shared Walker helper. Only the checkpoint test used to attach deathParticles and a Flare child, and the death path probably relies on both. I'll move that setup into Walker and drop it from the checkpoint test, so that any walker can die cleanly. I'll also set `sideFacing = 1` in Walker. The grip offsets depend on facing, and I don't want them to rely on a default. The portal test overrides facing to -1.

The ledge test gets a box whose reach trigger is enlarged to 7×5, so it covers both the hanging spot and the top of the cliff. While the player hangs, pressing E must leave pickedUpObject false. After MovePlyByX and ClimbAnimationEnded, and half a second of settling, pressing E must pick the box up. This is where refusal and acceptance both get checked in the same test.

Edge cases to watch include a tagged Box with gravity -1 resting below a ceiling-side ground placed at y = -g. Each loop iteration reloads scene 8, so state from the first run must not leak into the second. Every test still ends by asserting that Simulation.Errors is empty.